Some of the spawning code carries leftover noise that editors flag as redundant. There are `as GameObject` casts on `Instantiate` results that are already typed GameObject, an unused local, a stray double semicolon and a needless float cast. The code should read cleanly with no change in behavior.

In this script the ground impact spawns either `divotGrassGroundPrefab` or `crackedGroundPrefab` with `Instantiate` and follows each call with `as GameObject`. Those prefab fields are probably typed GameObject, which means the generic `Instantiate<T>` overload already returns a GameObject. The cast is therefore a no-op, and it also hides intent: if a field were ever retyped, a silent null would be worse than a compile error. I'll drop the cast in both branches. The grass-range check against `MinGrass_X`/`MaxGrss_X`, the rotation choices and the later knock-off logic all stay as they are.

The same pattern appears in the obstacle spawners and `Alley`, so I'll clean those together. `Obstacle_SpawnObject` also stores the result in an unused local `o`, which can go. Two other small tidy-ups ride along: the double semicolon in `MobileGame.GetRestPoint` and the `(float)` cast on `minMoveTime` in `JackpotEnding`. That cast is probably redundant, but I still need to check that `minMoveTime` is a float there. No test is needed. The project compiling and spawning the same objects is the check.